The index-windowed buffer in the util namespace exists only as a generic type restricted to reference types. Some callers need the same windowed lookup over plain objects, without a type parameter: code that keeps mixed kinds of items, or code that has no reference-type argument to give. The goal is an untyped form of the buffer that behaves exactly like the generic one when reading, writing, updating one slot and clearing. The generic form must stay available for the callers that already use it, and building the untyped form should not produce missing-documentation warnings.

Right now this file holds `IndexedBuffer<T> where T : class`. It keeps one window of a larger list in `fetchObjects`, and the window runs from `beginIndex` to `endIndex`. In the empty state `beginIndex` is `Int32.MaxValue` and `endIndex` is -1, so every index fails the range check. `getObject` throws `IndexOutOfRangeException` for any index outside the window. `setBuffer(int, T[])` installs a new window and sets `endIndex` to `beginIndex + Length - 1`. `setBuffer(int, T)` quietly ignores an index outside the window. `clear` puts back the empty sentinels.

The generic type still has callers, so I'm moving it unchanged into its own file. That frees this file for a non-generic `IndexedBuffer` that stores `object[]`. The two can share the namespace because they differ in arity. I could instead have callers write `IndexedBuffer<object>`, and the constraint would allow it, but a plain type gives untyped callers a direct name. It also lets me document the class without touching the generic one. I'm adding `#pragma warning disable 1591` so the members I leave without doc comments don't raise warnings.

The logic has to match the generic version exactly. The bounds checks stay inclusive at both ends. An empty array gives `endIndex = beginIndex - 1`, so nothing is in range. Passing a null array to the array overload fails on `.Length`, as it does now. There is an overload detail I want to keep in mind. With `object` as the element type, a call like `setBuffer(i, null)` resolves to the array overload, because `object[]` is the more specific parameter. That call replaces the window instead of clearing one slot, and then throws. Callers that clear a single slot should pass a typed null, and I need to check whichever callers move to the untyped form.

Tests should pin down the following. An empty buffer throws on `getObject(0)`. A window of 10 items starting at 20 returns items for 20 through 29 and throws at 19 and 30. A single-slot write outside the window leaves the contents unchanged. `clear` brings back the throwing empty state. An empty array makes every index throw. I'll also check that the generic version still compiles next to the new type and behaves the same.